The menu scenes (team choice, mode choice, keeper levels, opponent picker) have no tests, so the progress-unlocking and navigation logic can break without anyone noticing. I want tests that open the menu with some saved progress and check what the player sees. Writing them should not take a lot of setup code.

The test helper class gives me Launch, which loads scene 0. It also gives me Find, which returns the last object with a given name, and Said, which counts log lines. Scene 0 switches to the menu after about five seconds. Every menu test would therefore repeat the same steps: launch, write PlayerPrefs such as levelunlock and levelunlock2, then run the engine past that switch. The prefs have to be written before the menu scripts start, because Start reads them. So I'll add one helper that takes key/value pairs, saves them right after Launch, and runs 5.1 seconds.

The tests also need the script components themselves, such as CountrySelection, LevelSelection and ModeSelection1, not just GameObjects. Looking objects up by name with Find is brittle, since several fields share names. A generic lookup that scans all objects for the first component of type T is simpler. It assumes there is only one instance per script in the menu scene, which is probably true of the layout. The tests should pin down which locks open, where the video button sits, the LevelMode values, and scene loads.